The helpers that turn stored color values into CSS colors have no test coverage, so a regression in how names, hex strings, signed integers or comma-separated ARGB values are converted would go unnoticed. The conversions should be pinned down by tests.

The conversion code in CalnoVia.Colors.CssColor already exists and no code file besides the tests needs to change. I only need to record what ColorNameToHex and ColorValue return today, next to the existing imaging tests. For ColorNameToHex, a known name like "Red" should map to lowercase "#ff0000", an existing hex string should pass through untouched, and an unknown word like "notacolor" should come back as-is rather than throw or turn black.

ColorValue handles stored forms. A signed integer such as "-16777088" is probably a packed ARGB value; with full alpha it should reduce to "#000080". A four-part "128,255,0,0" string has partial alpha, so it should become "rgba(255,0,0,0.502)", which fixes both the channel order and the three-decimal alpha rounding. A plain name like "navy" should stay a name in ColorValue rather than be turned into hex. One fact with several asserts keeps these edge cases together.